The birthday present test walks a signed-in member through the birthday pages, BirthdayInfo, BirthdayHappyInfo and BirthdayPreInfo, but it stops short of the page a member reaches by choosing to reserve a present. That page, BirthdayVacantCalInfo, lists the vacant plans of the present's hotel. Nothing checks that it lists only plans with stock on the birthday, or that picking one of its plans leads on into the reservation's rooms page. A break in that path would go unnoticed, so the test should cover it too.

The test already inserts an option and whatever present data it needs. It signs a member in and posts through nginx to the Happy Birthday page, then checks for the present title, the hotel name ホテル新宿 and ホールケーキ. After that it posts back with lbkBirthdayPreInfo as the event target to reach the pre-birthday page. The reserve button on each present row is never pressed. So the hop to the vacant calendar, and from there into reservation, has no coverage.

I'll slot the new steps in between the Happy page check and the PreInfo postback. That way I can reuse the body of the Happy page for the form post and leave the rest of the flow as it is. First I insert a T_STOCK row for plan 101 on the birthday, with lodging number 2, stock 3 and prices 12000/13000. Then I post the form with dlBirthdayPresent$ctl00$btReserve set. The resulting calendar should show 限定ツインプラン, the plan that has stock, and should not show 限定ひとり旅, which I'm probably seeding elsewhere in the test data without stock. That negative check is the useful one: it pins down that the page filters by stock on the date, not just by hotel. I still need to confirm that plan 101 really is the twin plan and belongs to the present's hotel.

Next I post the calendar's own form with rpPlan$ctl00$btReserve set. I expect the reservation's rooms page, which I'll identify by 宿泊内容の選択, with the plan name carried over. I use MailTests.Action and MailTests.Form as before, so viewstate and the action path under /Hotel/Birthday/ come from the returned page. The method name and the file's header comment need updating to mention the vacant plans step. The later PreInfo check still posts from body, not cal, so it keeps working unchanged.